On the 2D stereonet, annotation tools such as text, lines, arrows and shapes are drawn, but clicking one does nothing. It cannot be selected the way poles, user planes, global planes, set mean planes and fold best fit planes can, so the user cannot pick an annotation to edit or act on it. Shown annotation tools should be selectable by clicking their drawn shapes. A tool that is still being placed or edited as a preview should not be selectable.

SelectionViews builds the selectable views of what Fill draws. The visible poles go in as one collection, hit at the logical mouse position. Each shown user plane, global plane, set mean plane and fold best fit plane goes in by its great circle. These entities are put in the selection layer, which draws them only when selected. Annotation tools are drawn elsewhere through Tool, with ToolInfo telling whether an entity is a tool, but they never reach the selection layer. That is why clicking one selects nothing.

My fix is to add one more pass over vm.FlatEntityList. It takes visible entities for which ToolInfo is not null, runs Tool on each, and keeps only the drawn entities that implement ISelectableEnt<SKRenderContext>. Labels and fills that cannot be hit stay out. Those kept go into the selected layer and get wrapped in an EntitySelectionView2D for the tool. Reusing Tool keeps the hit shapes identical to what is drawn.

Entities that are IGraphicallyEditableObject are skipped. Those are previews being placed or edited, and Stereonet2DPreview drives them with the mouse. Letting them be selected would interfere with that.

Stereonet2DPreview now listens to FlatEntityList itself and joins new previews as they come. Join becomes private, and the document view calls Detach when it swaps view models instead of calling Join. A test should place an annotation tool and check that SelectionViews returns a view for it whose entities are selectable. It should also check that a tool still in preview yields no view.